The cake decoration panels for the heart cake and the flower cake have dough, cream and topping button handlers. Each one parses the clicked button's name into a number and uses it to build the texture path for the chosen layer. That number is kept in a local called `temp`, which says nothing about what it holds. So anyone reading the texture-path code has to trace back to see that it is the item number from the button name. I want a descriptive name in all three handlers of both panels. Behaviour must stay exactly the same.

In the heart cake panel, DoughButtonClicked, CreamButtonClicked and DecoButtonClicked all start the same way. They play the click sound, then run int.Parse(obj.name) into a local named temp. Next they look up the matching entry in heartL1DoughDec, heartL1CreamDec or heartL1topingDec, keyed by the raw obj.name string. If that entry's isLocked is false, they branch on layerNo and load a texture from a path like "cake 2/layer N/F/" followed by temp. F is 3 for dough, 2 for cream and 1 for topping. The cream branches then call MakePixelPerfect, while the dough branches here do not. The only job of temp is to be the item number in those paths, and the name hides that.

Nothing is broken at runtime. This is a readability fix. I'll rename the local to itemNumber in each of the three handlers, so every Resources.Load call says what it appends. The flower cake panel uses the same pattern with "cake 3/..." paths and the flowerL1 dictionaries. I'll rename there too, so the two panels stay alike and a reader moving between them sees one vocabulary. Other decoration panels may have the same temp pattern, which is worth a look, but I'll keep this to the two I'm touching.

One tempting shortcut is to drop the parsed integer and concatenate obj.name straight into the path, since the dictionary lookup already uses the string. I won't do that, because it would change behaviour. int.Parse accepts forms such as leading zeros, a leading sign, or surrounding whitespace, and concatenating the parsed int gives its normalised digits, not the raw name. A button named "07" would then load a different file. The parse also acts as the check that the name is numeric, and the existing comment says a non-numeric name throws. Pulling the path building into a shared helper would also be reasonable, but that is a bigger refactor than a rename and would blur a change that should be trivially reviewable.

For edge cases, the rename has to cover every use of the local in each method, including any below the layer branches. A leftover reference to temp would simply fail to compile, so the compiler will catch a partial rename. I'll also check that itemNumber does not clash with a field or another local of the same name in these classes. If a field with that name exists, the local would shadow it, and that would be confusing even though it compiles. The locked path, where isLocked is true and nothing is loaded, is untouched.

The existing comments stay accurate after the rename: the button name is a number used in the texture path, a non-numeric name throws, and a missing key throws. I don't need to reword them. The comment about dough textures keeping the widget size because MakePixelPerfect is not called is also unaffected.

A test should pin down that behaviour is identical. For each handler and each layerNo from 1 to 3, clicking an unlocked button with a numeric name should load the texture at the same "cake 2/layer N/F/<number>" or "cake 3/..." path as before, including a name with a leading zero. A non-numeric name should still throw from the parse. A name that is not a dictionary key should still throw from the lookup. A locked item should leave the layer textures unchanged.